The paged shop container misbehaves in a few ways. A quick, slanted swipe made while a page is still rolling into place can turn a page when it should be ignored. Coasting after a drag may never come to rest. Content shorter than one page can be sent to page -1. The aim is for the shop to always settle on a valid page and to react only to swipes that count.

In the state switch that runs when a touch is released, `State.RollingOut` is an empty case that falls through into the `Dragging` branch. A release during a roll-in therefore gets the drag-duration and flick checks, so a gesture that was already given up can still count as a flick. I'll make `RollingOut` break alongside `InActive`, so only real drags are judged. A test should start a page roll, then make a short slanted drag during it, and check that the first item (hat1) is still shown.

Coasting ends only when `coastSpeed.magnitude <= 0`. If the speed shrinks toward zero without ever reaching it exactly, as it probably does, the container never snaps back or stops. I'll stop once a frame's movement, `coastSpeed.magnitude * Time.deltaTime`, is below 0.00001, which matches the distance `RollToPage` treats as in place. Below that it would not visibly move anyway.

In `RollToPage`, the clamp to `totalPages-1` comes after the clamp to 0. When the content is narrower than the camera, `totalPages` is 0 and the page ends up at -1. Applying the upper clamp first and the lower clamp last keeps it at 0. The same ordering fix is needed in `SwipeContainer2`.